At the highest wanted stage, the extra juggernaut teams and armored vehicles are meant to scale up smoothly with the player's excess wanted severity. Instead, the caps behave like an on/off switch. Below a certain point they drop to zero, so no juggernauts or armored vehicles can spawn at all. Above it they never grow past their base value. The caps should rise gradually, up to the intended 1.4× and 1.75×, and round up. Separately, one block turns dispatch services 1 and 7 on but leaves service 4 off. Service 4 should be enabled there too.

Today the juggernaut cap is scaled with `MaxTeams *= (int)Math.Min(excess * 0.0065f, 1.4f)`. The armored vehicle cap uses the same form, with 0.0075f and a limit of 1.75f. Because the float factor is cast to int before the multiply, it can only be 0 or 1. The existing comments say as much: the juggernaut cap is zeroed below about 154 excess points, and the vehicle cap below about 134. Above those points the 1.4 and 1.75 limits can never be reached. So early in the top stage these units are locked out entirely, and later they never exceed the base cap.

The intended meaning is clearly a fractional multiplier. I'll keep the multiplication in floating point: multiply the current cap by the clamped factor, then take `Math.Ceiling` and cast the result. I choose rounding up over truncating the product because truncation would still zero out small caps at low excess. With rounding up, any positive factor on a positive cap leaves at least one team or vehicle. The limits of 1.4 and 1.75 stay as they are. An excess of exactly zero still yields zero. Whether the excess can go negative here depends on the surrounding condition, and that still needs a look. A negative factor would give a non-positive cap. The stale comments describing the 0-or-1 behaviour have to be rewritten.

The dispatch block enables services 1 and 7 but sets 4 to false. I'll make it true so that all three are turned on together.

A test should pin down the following. A base cap of 2 at small positive excess gives 1 rather than 0. At the factor limits, the juggernaut cap becomes ceil(base × 1.4) and the vehicle cap becomes ceil(base × 1.75). Values between those points increase monotonically.